The comments in the slip test class point readers to an outside list. The class summary mentions "issue 11", and the section headers carry tags such as A4, A5, A6, A14 and A16. Those references mean nothing to someone reading the tests alone, and they will go stale. The comments should describe each group in plain terms, by the job the tests cover, so the file reads on its own.

SlipTests is a GameTest subclass that groups regression tests by job: daily award, daily tasks, unlocking a character with lollipops from the main menu, rewards, and probably more further down. Its summary comment calls them "the slips of issue 11", and each group header ends with a bracketed code like "(A4)" or "(A5, A6)". Those codes only make sense next to some external list. A reader of the test file can't follow them, and they tie the file's meaning to something that may be renumbered or dropped. I'll reword the summary to say what the class actually holds, plain slips mended in place and grouped by job, with each test failing without its mend. I'll also strip the codes from the headers so each one just names the job.

This touches only comments. Test names, assertions and the Menu constant stay the same, so behaviour and test results cannot change. I still need to check the rest of the file, and probably any companion test files, for other headers carrying the same kind of tag, so the naming stays consistent. No new test is needed. The existing tests still pin the mends, and a build plus a test run only confirms nothing else moved.